When the request for today's problem set fails, such as an unreachable server, opening the Easy board still lets the player place a stone. Afterward the game should leave the board and return, not stay stuck on a board with no problem.

The new test points api_adr at a fresh address, probably one where nothing answers, so the problem request fails. It then clicks Easy, waits, and taps a board point. The player's move still has to be accepted, and the log should read "put! 0, 1". After that, the "Baduk(Clone)" object has to go away. Today the controller probably either refuses input after a failed fetch or keeps the board open indefinitely. The fix belongs in GameController's failure path: let the move go through, then send the game back, probably to the set screen. That is better than blocking the tap, because the player gets a response and the game keeps going.

I need to check a few edge cases. A failure that comes before the board is built must not leave a half-made scene. The step back must happen only once. The fix should not change the normal path, which still has to clear correctly on wins. The test should pin down two things: the move is logged, and the board object is gone.